In the Intel general MSR handling, the local variable that holds the result of setting C1E status is called setC1EStepResponse. The name suggests a stepping-related operation and misleads anyone reading or maintaining this block. It should be named for what it actually holds, with behaviour left exactly as it is.

When MonitorC1E is set on intelSetGeneralMsrRequest, this block calls _processorInformationProvider.SetCpuC1EStatus with the requested C1E value and stores the result in setC1EStepResponse. If Success is false, it logs Message and StackTrace through _logger.Error using Strings.Get(107349514), then sets _intelGeneralMonitorError. The "Step" in the name has nothing to do with C1E. It was probably copied from a neighbouring SpeedStep-style block, and it makes readers think the call does something it doesn't. I'll rename it to setC1EResponse.

This is a pure rename within one scope. The variable is declared inside the if block, so only the condition check and the logging call use it, and no other file is affected. The log message key, the error flag and the control flow all stay the same. No new test is needed. Existing tests, if there are any for the C1E failure path, should still pass with the same logging and the error flag set.